The view-model code for creating vessel requisitions, and the data view models around it, has casts that do nothing. Examples are the `(decimal)` wrapped around `1000/random.Next(1,5)` when the sample vessel inventory items set `LastPurchaseCost`, and similar casts on `EstimatedCostValue`, `QuantityRequired` and a collection `Refresh` call. They add clutter and trigger analyzer warnings about redundant casts. The code should read cleanly with no such warnings, and the values assigned and the behaviour must stay exactly as they are today.

Right now the sample data builds two `VesselInventoryResponseWrapper` instances. For each one it sets `LastPurchaseCost = (decimal)(1000/random.Next(1,5))`. The division is done on integers, so the result is an int, and the explicit cast only changes it to decimal at the end. C# already converts int to decimal implicitly. Assuming `LastPurchaseCost` is decimal, as the cast suggests, dropping the cast gives the same value, because the integer division still happens before any conversion. This point needs care. Writing `1000m/...` instead would change the result by keeping the fractional part, and the goal is to keep behaviour the same, so I leave the expression as plain integer division with no cast.

The other places follow the same pattern. `EstimatedCostValue = (decimal)random.Next(1, 500)` is an int-to-decimal cast that the compiler does on its own. The `(float)` on `sparePart.QuantityNeeded` is redundant only if `QuantityNeeded` is already float, or a type that converts to float implicitly, which the analyzer probably already reports. I should confirm its type before removing the cast. For the `Refresh` call, the cast of `Items` to `SpecialisedObservableCollection<DocumentDetailViewModel>` is only redundant if `Items` is already declared with that type, or with a type that has a `Refresh` the compiler binds to the same method. If `Refresh` is hidden with `new` rather than overridden, removing the cast could call a different method, so I need to check that declaration too.

Testing here mostly means the project still builds with the redundant-cast warnings gone. If I add a test, it should check that `LastPurchaseCost` on the sample items is still one of the integer values that `1000/random.Next(1,5)` can produce, with no fractional part.